The serializer for the elite instance fight result does not agree with the result type it handles. It uses member names PBLOSE, PBWIN and PBTIE, and it reads wire value 0 as a loss and 1 as a win. The other fight-result serializers use win for 0, lose for 1 and unfinished for 2. Elite instance fights should use the same names and the same 0/1/2 meanings, so that a server result is shown as the right outcome and the project builds against the current result enum.

Right now the writer and reader for PBEliteInstanceFightMessage.PBResultType map PBLOSE to 0, PBWIN to 1 and PBTIE to 2. The writer puts the field header on field 1 as a Variant before the switch. Any value not listed goes to the default case and throws, and so does any wire number other than 0, 1 or 2. The serializers for the other result types, such as the shared PBResultType and the ones for crusade and enlarge-city fights, are moving to one convention: 0 means a win, 1 a loss and 2 an unfinished or drawn fight. The elite instance one is the odd one out. Its member names probably no longer exist on the enum, and it also swaps win and loss.

I am keeping the wire numbers exactly as they are and changing only which enum member goes with each number, in both directions. Each member keeps its own number: win is 0, lose is 1, unfinished is 2. I could rename the new members to the old symbols or add aliases, but that would leave 0 decoded as a loss, and a loss is the bug. Matching the enum's own names keeps the mapping easy to read next to the other serializers. The default branches keep throwing, and the header is still written before the switch, so an unknown value still fails after the header has gone out. I will not change that here.

I still need to check every use of the old PBLOSE, PBWIN and PBTIE names, and any code that branches on the decoded result. Those may have been written around the swapped meaning and would now invert. A test should round-trip each of the three members. It should check that wire 0 reads as win, 1 as lose and 2 as unfinished, and that 3 throws.